The tile rotation routine in TileData allocates a full blank grid before its loop that is never used, and copies the result into the tile again after the loop. If the loop runs zero times, that copy replaces the tile's grid with empty lines. Rotating should leave the result unchanged, without the wasted work or that risk.

Right now the rotation method builds a rotate90 TileData and fills every m_TileGrid slot with a new TileLine before the loop. Each pass of the loop then discards that object, builds a fresh one, fills it from aData, and assigns its grid to aData.m_TileGrid. After the loop, the same assignment happens again. When the loop has run, that final assignment does nothing, because aData already holds rotate90's grid. When the loop runs zero times (int of aRotation not above 0 past the early return), it overwrites aData with the blank grid made before the loop. I need to check what the early return guards against to see whether that case can happen.

The fix is to declare rotate90 inside the loop body, drop the pre-loop allocation, and drop the trailing assignment. The per-pass assignment already leaves the last rotation in aData. A test should check that one to three quarter-turns give the expected grids, and that a zero rotation leaves the grid untouched.